The purchase class reads each value through a local that is called `array` but is actually a DataSet. That name makes the data-access code misleading: anyone reading the constructor, the properties or the existence check expects an array and has to look twice to see it is a DataSet with named tables. Please give this local a name that says what it is, consistently across every member of the class. Nothing else should change: the same queries, the same table names, the same return values and the same error messages.

Every data-reading member of this class follows one pattern. The constructor that looks up a purchase by `orden`, the properties for the user id, the user display name, the order code, the supplier, the comments, the order date, the status, the total and the quantity, and the static existence check all create a local DataSet called `array`. They point the shared `dadap` adapter's SelectCommand at a parameterised query, fill a named table, and read `Rows[0].ItemArray[0]` from it. Only the name of that local is wrong. The word `array` suggests an indexable collection of values. The code then calls `Tables["..."]` on it, and `Tables[0]` in Total and Cantidad, which only makes sense for a DataSet.

The fix I want is a plain rename to `ds`, the usual short name for a DataSet in ADO.NET code. I'm keeping it short on purpose. A longer descriptive name per member, such as one that mirrors each table name, would differ from one member to the next and hide the fact that they all follow the same pattern. One name everywhere keeps the members easy to compare. I'm also not switching to ExecuteScalar or a DataTable. That would change how the values come back, especially for NULL and for empty results, and this work is meant to be purely cosmetic.

The rename has to be complete within each scope. Each member declares the local, passes it to `Fill`, and reads it once afterwards. All three uses must change together, or the build breaks on the undeclared name. I also need to check that `ds` doesn't collide with anything. The catch blocks use `e` in the constructor and `ex` in the properties, so there's no clash there. I still need to look over the whole class for a field or another local named `ds`. A field with that name would be shadowed silently and would not cause a build error, so that check matters more than the build passing. In the existence check the DataBase local is called `instance` rather than `db`. I'm leaving that alone, because renaming it goes beyond the stated scope.

The behaviour must stay exactly the same. The table names passed to `Fill` ("idcompra", "IdUsuario", "Usuario", "Orden", "proveedor", "comentarios", "fechapedido", "estado", "total", "Cantidad", "existe") stay as they are. So do the SQL text, the parameter types and the conversions. The comments around these reads describe quirks: an empty result throws at `Rows[0]`, SUM over no detail rows gives NULL and fails to convert, date parsing depends on the culture, and only a count of exactly 1 counts as existing. None of that is touched here. Any change to it belongs in separate work, where it can be reviewed on its own.

Nothing outside this file should be affected. Locals are not part of the class's public surface, so callers of the constructor, the properties and the existence check see no difference. No other code needs to change.

For verification, the main requirement is that the project compiles and that a search finds no leftover `array` identifier in these members. A test against a known purchase should confirm that the constructor resolves the same id from an order code, and that Usuario, Orden, Comentarios, Total and Cantidad return the same values as before. The existence check should still return true for a code stored once and false for an unknown code. An unknown code passed to the constructor should still surface the same "No existe codigo de compra." message.